When a property has a value with only a dry number and no conditioned number, reading its minimum and maximum goes wrong. The cleaning step that strips leading '>' or '<' markers and trailing '-' characters stops at the first null ValueDry or ValueCond. Every value after it keeps its markers, so entries like ">13" are not cleaned. Values where one side is missing are normal, and they should not stop the cleaning of the other values. A missing side should simply stay empty.

The cleaning lambda calls TrimStart and TrimEnd directly on ValueDry and ValueCond, so a null on either side throws. The surrounding catch then leaves values as it was. The lambda edits tracked entities in place, so the entities before the null one are already trimmed and the rest are not, and the list assignment never happens. The regex pass has the same weakness, because regEx.Match with a null input throws too. A value that carries only a dry number, which the catalogue data allows, therefore breaks cleaning for everything after it in that pass.

I want null to pass through unchanged. Using null-conditional calls on each trim keeps a missing side null and still cleans the other side. For the regex I match against an empty string when the side is null. The pattern probably does not match empty input, so the value stays null, but I still need to check that against regEx. Filtering nulls out with a Where would be wrong, because it drops the dry number of a dry-only entry. A per-item try/catch would hide real errors. What the min/max code later does with a null ValueCond still needs a look. The test should insert a dry-only value followed by a ">13" value, then check that ReadMinMaxOfPropertyValue succeeds and reports a minimum of 12.5.